Several places in the codebase copy a value into a local variable only to use it once on the next line. In the network code, two catch blocks alias the caught exception before logging it. This adds noise without meaning. The cleanup should leave logging and return behaviour exactly as it is.

In the network code's two catch blocks, the caught exception `e` is copied into a local `error` that is used exactly once. In the first block that use is the `Debug.LogError` call, which concatenates it onto "Error during fb connection". In the second it is the `Debugger.Log(..., DebugType.Main)` call. The alias carries no extra meaning, so I will pass `e` straight into those calls. The message text, the log channel and the `Response` with `Status.ERROR` that is returned afterwards all stay the same.

This fits a wider sweep of the same pattern. An extension helper ends with `var result = ...; return result;`, and a platform check in the physics code ends with `bool result = hit.collider != null; return result;`. Both can return the expression directly. None of these edits changes behaviour, because the evaluation order and values are the same. Any existing tests only need to keep passing. No new test is needed beyond checking that an error response still comes back when the cloud load throws.